The Pascal scanner's token-reading code is cluttered with throwaway locals. Text is read into a temporary and then copied straight into the token value. Examples are the number text handed to double.Parse, the result of ReadToEndOfLine for `//` comments, and ReadToken for quoted literals and for `{` and `(*` comments. The keyword-code check also copies its array into a second variable before looping. This noise makes the scanner harder to read and review. Sibling lexers need the same tidy-up. The wanted outcome is simpler code with no change at all in tokens, values, line counting or return codes.

In PascalScanner, several branches follow the same pattern. They read some text into a local such as comment or text, assign it to this.tokenValue.ArgName, and then never touch the local again. In the number path, the stripped ArgName is copied into SToDouble only so it can be passed to double.Parse. In the code-membership check, the codes array is aliased as candidates and the loop indexes the alias. None of these locals carries meaning that the field or the array name does not already carry. They exist only as noise.

I will assign the call results directly to tokenValue.ArgName and parse ArgName directly. The loop will run over codes. Behaviour stays identical. Each read happens once and in the same order, so StepBack followed by ReadToken is unchanged. In the `//` path, the LineNumber increment still follows ReadToEndOfLine. IsCharLiteral still sees the freshly assigned ArgName. The number branch still parses the value after StripTypeSuffix, inside the same try/catch. I considered going further, for example replacing the loop with a library membership call. That would change more than I want in a no-op cleanup, so I keep the loop shape and only drop the alias.

The same pattern shows up in PascalLexer, with its text, comment, st, st2 and st3 locals, and in the NextTokenCode paths of SourceLexer and DirectiveLexer, where a token code is stored in a local and then immediately returned. I will tidy those in the same pass so the lexers stay consistent. In SourceLexer and DirectiveLexer, ArgName is still cleared before the scan call, so ordering is preserved.

Tests should pin down that output is unchanged. Scanning a numeric literal with a type suffix should give the same value. A `//` comment, a `{ }` comment and a `(* *)` comment should each yield the comment code with the same text. The line count after a `//` comment should be unchanged. Quoted char literals and string literals should produce the same ArgName. The keyword-code check should accept and reject the same codes.